Several names in the proxy-related code are unclear. Examples are the "DL" abbreviation in the local proxy paths and control URLs, "ShowHu" for the guard process executable, and "filterImage" for the image filter list. Local variables such as ch, iparray and white_fix are also vague. Readers have to guess what these refer to. I want them renamed to say what they are, with no change in behaviour. The tests must keep checking the same INI setting.

Today Config exposes DLFileName, DLConfigFileName, ShowHuFileName and filterImage. DLConfigFileName points at source\LocalProxy.ini, and the main form writes child_mode under the Option section there when the mode changes. The "DL" prefix is unclear, and filterImage breaks the web_*_FileName pattern its neighbours follow. So I'm renaming them to ProxyFileName, ProxyConfigFileName, GuardFileName and web_filter_image_FileName. The paths stay the same. The Update_DL, Pause_DL, Resume_DL and ping_DL constants become *_Proxy. I'm also cleaning up local names along the way: ch becomes lineBreaks, white_fix becomes white_marker, and the ReadFile loop variables get clearer names.

Because these are public static fields, every caller has to follow the rename, and that includes this test. The test clicks the 戒色 menu entry, toolStripMenuItem5, and then 普通模式. Each time it reads child_mode back and expects "1", "0" and "0". Only the field name it uses to find the INI file changes. The expected values, the assertions on jiese_tips_mode in Config.js, and the checked-state assertions stay exactly as they are. That way the test still proves the write and the read go to the same file. I still need to search the wider project for any remaining uses of the old names before it will compile.